Several methods that act on the current Outlook selection take an integer parameter with a name that says nothing: `j` in addassendercandidate and addclntcontact, `numb` in doparser and domailenable. Their XML doc comments describe it only as "specifies fingure", which is meaningless. Anyone reading or calling these methods has to dig into the body to learn that the number is the item's position in the Outlook selection. The parameter should have a descriptive name, and its documentation should say what it really is. The code should behave exactly as it does today.

Each of these methods gets an Outlook.Application, takes the active explorer, and reads one item with Selection.Item on its integer parameter. doparser and domailenable also use that same integer in labelprogressdisplay's text. The text joins the "adding" caption, the number, a slash and Selection.Count, so the user sees which item out of how many is being processed. The integer therefore means one thing throughout: the position of the item being handled within the current selection. Nothing else is done with it in the visible bodies.

The problem is only readability. `j` and `numb` hide that meaning, and the doc comment "specifies fingure" is a garbled phrase that documents nothing. addclntcontact has no doc comment in the visible lines, so its `j` has no description at all. A caller who sees `addassendercandidate(int j)` cannot tell whether j is an index, a count or some kind of identifier, or whether it is zero- or one-based. I won't state the base. Outlook collections are usually indexed from one, and the progress text reading "n / Count" suggests the same, but I'll leave any claim about the base out of the comment rather than assert it.

I'll use `selectionpos` in all four methods so that the name matches the one use the parameter has. `index` would also work, but it says nothing about which collection it indexes. `itemNumber` could be confused with some kind of Outlook item identifier. I'll replace the doc comments on addassendercandidate, doparser and domailenable with "the position of the item in the Outlook selection". I'm not adding doc comments where none exist, so the change stays a rename plus doc fixes.

Another class in the project has methods with the same names: domailenable, doparser and addassendercandidate. They use `numb` and `j` in the same way against commonmodule.frmwotcontact. I'll rename those parameters too, so both copies read the same. Both copies of domailenable and doparser are private, so their renames touch only their own bodies. addassendercandidate and addclntcontact are public. In C# a parameter rename does not break positional call sites. It does break any caller that uses named arguments such as `j:` or `numb:`, so I still need to search the solution for those before I finish. The other uses of the parameter inside each method must change with it: the Selection.Item calls and the progress-label concatenations. If I miss one, the build fails unless a local variable or field in scope shares the old name, so the compiler does not catch everything I overlook.

There are no new edge cases. Behaviour is the same as long as every use of the parameter is renamed. The risk is a partial rename inside a method where a local variable or field happens to share the old name. A stray `j` could then still compile and quietly pick up a different value. I'll check each body for any leftover reference to `j` or `numb` after the rename.

I don't plan a new test for a rename. If existing tests or manual checks cover these flows, they should show the same results. With two or more mails selected, the progress label should still read each item's position against Selection.Count. The item fetched for each position should be the same one as before. Any caller that passes the argument by name has to compile against the new name.